Sorting transforms by nearest-neighbour order changes the start point it is given. After one sort, the start point is left pointing at the last point in the chain. A second sort on the same object therefore begins from the wrong place and gives a different order. The start point should stay where the user set it, so repeated sorts give consistent results.

The loop picks the point in _points closest to _startPoint, assigns it to _startPoint so the next pick chains from it, and then appends it to _tempPoints and removes it. The existing comment says so: after Sort, _startPoint holds the last point in the order. _startPoint looks like a field, so that assignment leaks out of the method. Any later Sort measures from the tail of the previous chain, not from the configured origin. The fix is a local Transform, initialised from _startPoint before the loop, used in all the distance comparisons and advanced to each chosen point. _startPoint itself is never written.

Saving and restoring the field after the loop would also work, but a local is simpler and holds even if the loop exits early. Ties still go to the earlier index, because the comparison stays strictly less-than. A test should run Sort twice on the same input and expect identical orders, with _startPoint unchanged afterwards. I should probably also check whether any caller relied on _startPoint ending at the last point.